Downloading a file slot to a local path fails or writes to the wrong place when the chosen path has spaces or other characters that get percent-escaped. The download should go to exactly the file the user picked, and the progress window title should show that path readably.

The download handler takes the picked destination as a Uri, filePath, and passes filePath.AbsolutePath to FileSlot.CreateDownloadSession. It also builds the FTCStatusWindow title from that same value. For a file URI, AbsolutePath is the escaped URI path. Spaces become %20, and on Windows it probably comes out as something like "/C:/..." with forward slashes. So the session gets a string that does not match the real file on disk, and the title looks garbled. LocalPath gives the unescaped, platform-native file system path, which is what a file API expects.

I'll switch both uses to LocalPath so the session and the title agree. Converting by hand, for example with Uri.UnescapeDataString on AbsolutePath, would still leave the wrong separators and the leading slash before the drive letter. A test should pick a destination whose name contains a space and check that the session targets the unescaped path. It should also cover non-ASCII names.